When the chat moves to a channel on the other server (channel 5000 and up), it disconnects from the old server and connects to the new one. Right now the old receive thread ends by logging an error as it is interrupted, even though nothing actually failed. A planned interrupt should end the thread quietly. The chat test should check that no error is logged during this switch.

In ChattingMainUI's receive loop, any exception from the read goes to the catch for RecvE. That catch logs RecvE.ToString() through Debug.LogError, calls Disconnect and breaks out of the loop. When a server change disconnects the old connection, the thread is interrupted while it is blocked in a read. That interrupt probably reaches us as an IOException with a ThreadInterruptedException as its InnerException, not as a bare ThreadInterruptedException, so it falls into the generic path and gets logged as a failure. Before the log call, I'll check the InnerException and rethrow it. That way it reaches whatever shutdown handling the thread already has for interruption, which I still need to look at to be sure it exits without logging. I'd rather not stop logging IOExceptions in general, because real read failures should still be reported.

In the test, I'll redirect Console.Error to a StringWriter only around ChangeChannel("6000") and the wait for CurrentChannel to reach 6000. I'll restore it in a finally block and then assert that the captured text is empty. That pins down that the disconnect on a server change logs nothing. The test also checks the channel label and that lines still arrive on the new server. I'll update the test's comment to describe this.